Warnings logged from the lobby code are tagged "Bans.NameOf" and "Bans.Tick", and the match log code uses "Fallen.*" tags. Those prefixes don't match the classes that raise them, so the logs are hard to trace. The tags should name the real owner, e.g. LobbyState.

In this file, the name lookup that falls back to "a player" and the lobby-entry path that clears ReqKey and SeatKey member data each catch exceptions. They pass them to TournamentPlugin.WarnOnce under the keys "Bans.NameOf" and "Bans.Tick". These sit in lobby-state code, so anyone reading a warning goes looking for a Bans type. The fix is to rename the keys to "LobbyState.NameOf" and "LobbyState.Tick". The catch behaviour, the "a player" fallback and the reset of SpectatorSlots for hosts all stay as they are.

The same drift exists in the other LobbyState source and in the match log code's "Fallen.*" keys. I am renaming those to "MatchLog.*" at the same time so every tag agrees. WarnOnce probably dedupes by key, so two sites that share a key would hide each other. Here the renamed keys stay distinct, though "MatchLog.Post" is shared by its read and delete sites. The before and after names should still be kept one-to-one. A test should check the logged tag text for each site.